The level-guide code uses unclear local names. In CreateTrigger the trigger is called lGTrigger, the foreach loops use current, and CreateAction names its stage parameter trigger. This makes the factories and loops hard to read. Names should say what the values are, and behaviour should stay exactly the same.

CreateTrigger maps config.lgTirggerType to LGTriggerMonsterShow, LGTriggerWave, or the LGTriggerDefault fallback, and holds the result in a local named lGTrigger. It then sets stage and room from the stage argument before calling SetConfig, because LGTriggerMonsterShow.SetConfig reads room. I only rename the local to trigger. The switch, the assignment order and the return value stay the same. I leave the misspelled enum names LGTirggerType and lgTirggerType alone, since other code probably refers to them and renaming them is a separate job.

The same cleanup belongs in the nearby files. CreateAction's parameter becomes stage, which it actually is. The foreach variables become actionConfig and cell. The comparison of uiType with a bare 0 uses LGUIType.None instead, assuming None is the zero value; that still needs a check. These are pure renames, so a test only has to show that building a stage still gives the same trigger type with stage and room set, and the same list of actions.